Restoring a database backup can leave the user with no database at all. If copying the chosen backup fails, for example because a file is in use, the live database has already been deleted by the time the error appears. A failed restore should leave the live database untouched. Separately, an ArgumentOutOfRangeException escaping an existing handler should be ignored like the NullReferenceException already is.

The restore path trims the last character from strDatabasePathToReplace and deletes the live file through objFileInfoToDel. Only then does it call File.Copy from strFilePath without overwrite, because that call throws when the target exists. If the copy fails, the outer catch shows the "used by another process" message, but the old database is already gone. I want to reorder this so the risky step happens first. I copy the backup to strDatabasePathToReplace plus ".tmp" with overwrite enabled, so a stale temp file left by an earlier failed attempt does not block a retry. Then I delete the live file and File.Move the temp file into its place. The move sits next to the live file, on the same volume, so it is probably a cheap rename. I keep bIsRestoreDb set only after the move succeeds. If the delete fails, the live file stays and the temp copy is left behind, which the next attempt overwrites. A test should make the copy fail and assert the live database still exists. It should also check that a successful restore leaves the backup's content at the live path with no ".tmp" file remaining.

In the earlier handler, which already swallows NullReferenceException, I add an empty catch for ArgumentOutOfRangeException as well. This probably comes from an index or selection that is out of range, and I treat it like the null case. What triggers it still needs a look.